The tree-navigation tests for device family pages cover controllers, plicsmobile, the linearisation pages of third generation sensors and the diagnosis group of fourth generation sensors, but nothing checks that a ProTrac's pages open from its DTM's tree. Its source type and temperature compensation pages should be covered, showing the source and the reference temperature, so a regression in either is caught.

FamilyPageOpensFromTheTree is a theory driven by InlineData rows of family, tree node, expected page class and a text the page must show. It opens a View for the family and checks the page behind the node. Every family listed in the summary has rows, but the ProTrac family has none, so its pages could break without any test failing. The cheapest way to cover it is two more InlineData rows, not a separate test, because the theory already does the open-and-check work. That assumes View accepts "ProTrac" as a family key, which I still need to confirm in View's family lookup.

The rows pin the node text "Source type" to class SourceType, showing "Cs-137". "Temperature compensation" maps to TempCompPage, showing "20", which I take to be the reference temperature in the default configuration. That expected text is short, so it could match by accident. I should check how the theory compares shown text, and probably accept the risk rather than tie the test to a unit string I haven't confirmed. The summary comment above the theory also lists what each family's pages show, so it needs a clause for the ProTrac's source and reference temperature.